When more than one option order box is open, they all show the same point, margin and market-value figures. Each new box overwrites what the others display. Each order box should keep and show its own summary figures, so traders see numbers that are correct for the order in front of them.

Today OptionOrderBox.sodata is static, so every order box binds its point, margin and market-value panels to one shared SOData. When the strategy order opens a new box, it copies Equity, Point, PointTitle, MarketValue and MarketValueTitle from StrategyOrder.sodata into that shared object. Any box already open then shows those numbers too. I'm making sodata an instance field, so this spot has to write to the new instance, optionOrderBox.sodata, instead of the type. I'll also look for other static references to OptionOrderBox.sodata elsewhere, since they won't compile anymore and each one needs a decision about which instance it means.

Order matters here. The copy currently happens after the OptionTrader_AddOrderData message is sent. Adding legs computes cost, and that cost counts the margin, which probably reads these figures. So I'll move the copy before the message, and both still run before ShowDialog. A test should open two boxes with different strategy figures and check that each keeps its own values. It should also check that the leg cost computed during add sees the copied margin.